In the CPL add-on's AST, switch, case and default nodes all report themselves as IfStatement. Anything that branches on NodeType therefore cannot tell them apart. Each also keeps its expression in slot 5, the slot its inherited Statements list reads, so a label's expression appears among its statements. Each of these nodes should report its own type, and its expression should be separate from its body.

Today DefaultStatement sets ExpressionContextID to BlockStatement.StatementContextID (5). That is the slot the inherited Statements list reads, so the expression and the body statements share one child slot. The NodeType override also returns SimpleNodeType.IfStatement. The comments on ExpressionContextID and on BlockStatement both describe this sharing on purpose. The same pattern is in the case and switch nodes: they hardcode 5 and report IfStatement. As a result a case label's expression probably shows up in its Statements, and consumers cannot tell a switch from an if. I want real node types, not a remapping in consumers, so I'm adding SwitchStatement, CaseStatement and DefaultStatement to SimpleNodeType and returning them.

For the slot, I'll point ExpressionContextID at IfStatementContextIDBase. That constant already equals BlockStatementContextIDBase (6), the first free ID. The comments in DefaultStatement and BlockStatement need updating to match. The parser code that fills these slots should probably be checked, because it may assume slot 5. Tests should check the expression types on switch and case. They should check all three NodeTypes, and that Statements holds only statements, for example that the EmptyStatement sits at index 1 of the first case.